When the dimension control opens on a drawing that already defines the Cn_Cotation dimension styles, it should leave those styles alone. Copying the template's styles over them would discard the drawing's own settings without the user asking for that.

In the DimControl constructor, getCnStyle() runs before anything has filled _curStyles. getCnStyle probably uses that list to decide which styles still need importing. Since the list is still unset at that point, the control probably treats every style as missing and brings the template's versions in over the drawing's existing records. I want the current styles read first, by assigning _curStyles = getDimStyles() ahead of getCnStyle(), so the import only fills gaps. I prefer this to adding a separate existence check inside getCnStyle, because the list already exists for this purpose and was simply filled too late. I still need to check that nothing else depends on _curStyles being refreshed later in the constructor.

For the test, I extend the existing style test. I open a drawing whose DIMSTYLE entries cover each style and its children. I grab the Cn_Cotation DimStyleTableRecord, build the control with BuildDim, and assert with Assert.Same that the record is the same instance afterwards, which shows it was not replaced.